When a video plays from the local cache, turning on captions does not work. The caption file is never requested for media that was opened from a stream instead of a URL. Captions should load for cached playback just as they do for streamed playback. They should also load for media whose file extension contains digits.

When `video.showCaptions` is set, the code builds the caption URL from `Media.Source`, or from `Media.SmoothStreamingSource` if `Source` is null. It strips the query and swaps the extension for `.smi` with a cache-busting GUID. A file played from the cache is opened with SetSource, so both properties are probably null. `ToString()` then fails, or at least no URL results. The player's own `Source` string still holds the original path, so I fall back to `new Uri(Source)` after SmoothStreamingSource. That is simpler than threading the path through the cache-loading code. `new Uri` expects an absolute string, so I still need to check whether `Source` can be relative there.

The extension pattern `.[a-z]+$` also misses extensions with digits, such as `mp4`. On a name like `clip.mp4` it matches nothing at all, so the extension is not replaced. Widening it to `[a-z0-9]` fixes that. Tests should pin down the caption URL for a cached file and for an `.mp4` source.